The file explorer control lets zip, unzip and directory browsing reach folders outside its configured root. If the request parameters contain ".." segments, the operation can land outside the root. A sibling folder whose name merely starts with the root's name is also treated as inside. Zip and unzip do no location check at all before they run. Every one of these requests should stop with "Invalid Path" unless the resolved location is the root itself or below it. The control must stay confined to the folder it was given.

Right now the zip branch joins `path`, `sZip`, `directorySeparatorChar` and `Request.Params["ZipFile"]` and passes the result straight to `CreateZipFile`. The unzip branch does the same for `ExtractZipFile`, using `path + sUnZip` as the target folder, and neither branch checks anything. The browsing branch does check, but only with `currentDir.StartsWith(path)`. That is a raw string prefix test on an unnormalised path, so a ".." segment still matches, and a folder such as "root2" matches a root of "root".

I want one private helper that calls `Path.GetFullPath` on the candidate and trims any trailing separator from the root. It accepts only an exact match, or a prefix of root plus separator, with ordinal comparison. Resolving the path first makes ".." harmless, and requiring the separator removes the sibling-prefix case. I put it in front of the archive path in the zip branch, in front of both the archive path and the extraction folder in the unzip branch, and in place of the old `StartsWith` check. Each failure sets `message.Text` to "Invalid Path" and returns, the same way the browse branch already does.

Some edges need care. A root given with or without a trailing separator should behave the same. The root itself must be accepted. Ordinal comparison means a case mismatch on a case-insensitive filesystem gets rejected, which is the conservative choice. The helper also assumes `path` is already an absolute, normalised path, because only the candidate goes through `GetFullPath`. I still need to check how `path` is built. Tests should cover a ".." in `ZipFile` and in the zip/unzip folder parameters, a sibling folder sharing the root's prefix, a normal subfolder, and the root itself.